The wolf achievement test carries its own copy of the "walk up to the creature and punch it until it dies" loop. A helper in the creature tests already does this. The test should reuse that helper so the kill behaviour is defined in one place and stays consistent across tests.

Right now the achievement test waits for a wolf and then runs its own loop of up to 300 iterations. Each time, if the wolf is more than 1.8 units from the player, it steps toward it with FightTests.StepTowards. Otherwise it aims with FightTests.AimAt and sends "key Mouse0" through the statically imported MenuTests.Do. When the loop ends it asserts wolf.Dead. MoreCreaturesTests has a Kill(Player, Creature) that does the same job with a higher cap of 600 iterations, but it is private. So the duplication exists only because the helper can't be reached.

I'll make Kill internal and call MoreCreaturesTests.Kill(player, wolf) in place of the loop. The test no longer uses Do, so the `using static Game.Tests.MenuTests` import can go. Moving the helper to a shared utility is an alternative, but widening its visibility is enough for now. The wolf-died assertion goes away here, so I still need to check that Kill fails the test when the creature survives. The test should still pin WolfsKilled and AnimalsKilled to exactly 1.